The test that checks bosses and tamed creatures keep the game's own target choice mixes two different setups behind a flag. The tamed half is unclear about what it proves. It should become a plain boss-only test: a boss switches to a nearer player on the game's schedule.

Today `BossesAndTamedKeepTheGamesChoice` is a theory run with `true` and `false`. For the boss case it sets `m_boss` on the Chief and uses players as targets. For the tamed case it sets `m_tamed` and uses spawned Greylings instead. It then checks that the first target is held within 1 s. Next it places a second target at (0, -2) and expects the switch to come within 2.1 s of the hold, waiting up to 3 s. The tamed branch probably depends on how a tamed monster chooses wild creatures as enemies, which is a separate game rule from the one this test means to cover. Carrying it alongside the boss case also forces the `Character`-typed `first`/`second` juggling and the ternary.

I am turning it into a single `[Fact]` named `BossesKeepTheGamesChoice`. It sets `Root(ai).m_boss` directly and types both targets as `Player`. The timing assertions and the comment about the game's 2 s search stay as they are. I am not forcing a new tamed scenario into this test. Whether tamed creatures need their own coverage still needs a separate look.